The joystick setup is fixed in code, so users cannot set each stick's axis, direction and min/max buttons, the iris and focus auto/manual buttons, or the preset and camera buttons. I want a settings dialog for all of these. Hat and button ids should use one consistent set of names.

StickSetting sets MinButton and MaxButton to (int)enumJoystickButton.None by default, and IrisFocusSetting does the same for AutoManualSwitch. Elsewhere, the same enum supplies the PoVUp/PoVDown/PoVLeft/PoVRight ids, both for the default iris and focus mapping and for turning a hat value into a button id. I am moving all of these to enumButtonPov, with names like PovUp, and renaming the stick direction Forward to Normal. These defaults have to change with them, or the settings classes would still depend on the old enum. I keep the fields as plain ints rather than typing them as the enum, because ordinary button numbers share this slot with the hat ids.

These ints are probably persisted, likely through XML serialization. So the numeric values of None and the four Pov members need checking against the old ones; otherwise stored settings would quietly point to different buttons. A test should confirm that new settings default to None. It should also confirm that a diagonal hat value still resolves to the None id and runs no command, and that a saved setting reloads with the same button mapping.